The pause menu's subtitle calls into the menu subtitle component no longer fit how that component's show and hide methods are now declared. The pause screen should still build and should behave as before: both pause lines appear at once when the menu opens, and they fade out 0.25 seconds into closing.

Right now PauseScreen calls menuSubtitle.showText with only the two pause strings. That probably leans on a default delay. When it unpauses, it calls hideText with a named delay argument of 0.25f. Both calls depend on the exact shape of TitleScreenMenuSubtitle's parameters, meaning their defaults and their names. As that component is reworked, those calls stop matching. The fix I'm choosing is to pass every value by position: an explicit 0 for the show delay and 0.25f for the hide delay. That way the call sites no longer care about the parameter names or the defaults. I could instead put the optional and named parameters back on the subtitle. But explicit positional values keep this screen stable whatever the component does next.

I still need to confirm two things. First, that the third showText parameter really is a delay. Second, that its old default was 0, so the pause text still appears at once. Any other callers, such as the title screen, probably need the same update. A test should check three things: opening pause shows PAUSE_LINE_1 and PAUSE_LINE_2 with no delay, unpausing starts hiding them 0.25 seconds in, and the project compiles.